Some region markers in the editor code are labelled only with bare numbers, such as "257004" and "Fix 99361". Anyone reading the code or collapsing regions in the IDE can't tell what those blocks do without reading every line. The labels should say what each block does, and the opening and closing markers should match.

Two blocks are affected. One clips a replacement range so it never replaces part of a token; its comments explain that partial tokens can't be selected because of token exclusivity. It is opened with a region whose label starts with 257004 and closed with just "//257004". The other sits inside GetDisplayColumnFromTextLocation. It reads the line text from snapshot.LineFromIndex and computes displayColumn with tabs expanded, and it is labelled "Fix 99361" at both ends. These numbers mean nothing to a reader. I could delete the regions, but they fold long stretches of logic usefully.

So I will keep the regions and rename them. The first becomes "Make sure that we don't try to replace parts of tokens", matching its existing opening text, and the second becomes "Display column with tabs expanded". Each closing comment will echo its opening label, as the file already does with "//Fix Text Location". Only the labels change, not the statements, so behavior stays identical. There is nothing to test beyond confirming the file still builds.